In the league title ranking screens, the ranking plates are display-only: tapping one does nothing. Tapping a league plate should open the list of titles in that league, and tapping a title plate should open the total ranking for that title. Without this, players can reach the title ranking list but cannot drill down to see who holds a given title.

Today LeagueRankingPlateItem creates its LeagueLeaguePlate in Awake. The setup method then fills it from an InfiniteScrollLeagueRankingPlateListItem.LeagueRankingPlate and toggles selectSprite from isSelected. The plate data is not kept after setup, so there is nothing to act on when the plate is tapped. I will store the plate passed to setup in a field. I will add a public tap handler that plays the SE and takes the scene's leaguePageManager from sm.GetNowSceneCache(). Which ranking a plate leads to depends on the screen it sits on, and ed.selectedRankingPlateType already records that. So I branch on it rather than inferring the kind from the plate's contents. On League it writes leagueId into ed.selectedTitleRankingLeagueId and calls OpenLeagueRankingTitleSelectTitle. Otherwise it writes titleId into ed.selectedTitleRankingTitleId and calls OpenLeagueRankingTitleTotal.

The button wiring in the prefab probably still needs a look so that it calls the new handler. A test should open the title ranking from the league select screen and tap the season's plate. It should then assert that the transit mode is League_RankingTitleSelectTitle. Next it taps the selected title plate and asserts League_RankingTitleTotal. It should also check that selectedTitleRankingTitleId equals the player's title, and that the TitleTotal ranking lists the expected player ids in order.